The conversion code carries needless clutter: a redundant cast on the JPEG quality value and local copies of the save-to setting that only repeat a value the class already holds. Simplify it so it reads cleanly, with the conversion, JPEG output and save-location behaviour unchanged.

Right now the JPEG branch builds the GDI+ quality EncoderParameter from Config.Instance.JpegLevel with an explicit cast to long, plus a comment explaining the cast. Later, the setup copies Config.Instance.SaveTo into a local saveTo just to switch on it. The run-conversion method in the other class does the same through a comment that admits the SaveTo field set above already holds that value. The locals duplicate state, and a reader has to check that the two copies agree.

I'll switch on the SaveTo member directly and pass JpegLevel without the cast. Before dropping the cast I have to confirm JpegLevel's type. If it is int or long, it goes to the long overload as before. If it were byte or short, overload resolution would pick a different EncoderParameter constructor and change the encoded value type. I also need to confirm SaveTo is assigned from Config.Instance.SaveTo before each switch runs here, not only in RunConversion. The dropped-files loop in the other class becomes a plain foreach over Files. A check should confirm that the JPEG quality and every save-to destination, including the unique desktop folder, come out as before.